The dementia assessment check treats a patient as tested only through CDR whenever the CDR entry passes its score and date checks. If that CDR is older than 365 days, a recent GDS is ignored. Such patients are reported as untested even though a valid assessment exists. The dementia detail column is also wrong: a row can be included because of the 0xe8 flag while 0x87 is not "1". That row then shows the previous row's text, or fails on the first row. Any recent valid CDR or GDS should count, and every included row should read 치매.

Right now both places that set `flag` for the follow-up assessment use an if/else-if. The first branch needs column 0x39 to be between 0 and 50 and the date in 0x3a to be eight characters and not after the write date in column 6. Only then does it compare the dates with `GetCheckDate` and set `flag` when the gap is within 365 days. The GDS branch, with column 60 between 1 and 7 and its date in 0x3d, runs only when that CDR pre-check fails. So a CDR that is well formed but too old blocks the GDS entirely, and `flag` stays false. The existing comment even states this outcome.

The cause is plain: the outer condition is a validity pre-check, not the 365-day test, so passing it commits to the CDR branch. I will turn the else-if into a separate if in both locations, so each test can set `flag` on its own. Because `flag` is a bool, setting it twice does no harm. I don't need the guard that the monthly counting code elsewhere needs to avoid counting a row twice. I could instead nest the GDS test inside the CDR branch's failed date check, but that duplicates the GDS block and is harder to read. Two independent ifs say exactly what is meant: either test counts. I will rewrite the comment to match.

The second problem is the switch on `itemArray[0x87]` that fills `list5` with the dementia text. Rows reach this point when either 0x87 or 0xe8 is "1". When only 0xe8 is set, 0x87 can be a value that no case handles, so nothing is added to `list5`. The cell then reuses the previous entry, or indexing fails on the first row. Since 0xe8 being "1" already marks the row as dementia, I will switch on 1 in that case and otherwise on 0x87 as before. That keeps the existing cases untouched for rows that came in through 0x87.

Edge cases are worth a thought. A patient can have both a recent CDR and a recent GDS; `flag` is simply true. A patient can have an old CDR and no GDS; `flag` stays false as before. The `Convert.ToInt32` calls on column 60 and 0x3d now run even when the CDR branch succeeds. A non-numeric value there would probably have thrown before in the fallback case as well, but it still needs a look. The same GDS fall-through and dementia-flag fix probably belong in sibling estimate code and the monthly counters, which should move together.

A test should build a month where one patient has a CDR past 365 days but a GDS within 365 days. It should assert that the patient lands in the tested list. A second patient should be marked demented only through the other diagnosis flag, and the assertion should check that the detail table shows 치매 for each tested row, including the first.